Exporting a report breaks when a table's Qty column has fractional quantities such as 2.5. The first total row sums those quantities without trouble, but the second (KHR) total row fails to parse them, so the export cannot finish. Both places that build totals have this problem, whichever branch produces the total rows. The KHR Qty total should come out as the plain sum of the quantities, fractions kept and no exchange rate applied, matching what the first total row already shows. Users need to be able to export reports with partial quantities.

In both branches that write total rows, the cell at RowIndex + 1 sums each column with Double.Parse and treats an empty cell as 0. The row at RowIndex + 2 is the KHR row. For most columns it multiplies that same sum by the rate in the first row of dtExch.Tables(TableIndex), or by 1 if that table has no rows. The Qty column is special-cased so no rate is applied, but it parses each cell with Int32.Parse. That call throws on a value like "2.5". So a table with any fractional quantity fails on the KHR row even though the USD row above it computed the total. The existing comment already names this failure.

The fix is to parse Qty cells with Double.Parse in both Qty branches. That matches the row above and keeps the rule of no exchange rate for quantities. I could round or truncate to keep the value an integer, but that would make the two total rows disagree and silently drop part of the quantity, so I won't. Empty cells still fall back to 0.0, so the lambda's result type stays Double. Double.Parse uses the current culture, just as the USD row already does, so decimal separators behave the same on both rows. I'll also cut the comment sentence that describes the Int32.Parse failure, since it will no longer be true.

A test should export a table whose Qty column holds whole numbers, fractions such as 2.5, and blank cells, and check that rows RowIndex + 1 and RowIndex + 2 both show the same fractional sum. It should also check that a non-Qty column on the KHR row is still multiplied by the rate, and falls back to the plain sum when the exchange table is empty. Run it through both branches that build totals.